When a sold item's applied discounts are recalculated, an entry whose condition no longer holds still contributes its old per-unit amount. A condition can stop holding when the line total falls below the threshold or the item is no longer in the discount's entity list. Entries of a type the recalculation does not handle also keep their stored amount. The result is a discount that sticks after the cart changes. Every entry that is inside its active window should count only what it earns under the current state of the item, and zero otherwise.

Inside the window check, which is either id -1 or -2 or DateTime.Now falling inside the definition's date and weekday range, the code branches on DiscountTypeIdFK, AppliesToIdFK and ConditionIdFK. A branch assigns _DiscountDefinitionSold.UnitDiscountAmountCalculated only when its test passes. After the branches, every entry in the window adds that field to _ItemSold.PriceDiscountAmount. So when the rounded PricePerUnit × QuantitySold is below MaxLimit under condition 5, nothing is assigned. The same holds when DiscountEntities no longer contains the item's ItemIdPK, or when the type is 2 or something else. In each case the value from an earlier pass is added again. The existing comments even describe this as intended. It is the cause of the stale discount.

The smallest fix that covers every path is to set UnitDiscountAmountCalculated to 0.0M at the top of the window block, before any branch runs. I prefer this to adding an else to each condition and target branch. That would mean touching many nested branches and could still miss one, such as an unhandled type or a ConditionIdFK with no matching case. With the reset up front, any branch that matches overwrites the zero, and any path that matches nothing adds zero. The comments that promise the old amount is kept have to go, and the one above the addition should say the amount added is the recalculated one.

This only helps if PriceDiscountAmount starts from zero before the loop accumulates into it. I need to check that in this file, since it sits outside the part I am editing. The related recalculation paths elsewhere in the project have the same pattern and should get the same reset, so quoted items and the other sold-item paths agree. Entries outside their window are not touched by this reset. What they contribute still depends on code around the window check, which I should look at.

Tests should cover several cases. An item that first meets the condition-5 MaxLimit threshold and then drops below it should end up with no discount from that entry. An item removed from the entity list should likewise lose it. A type-2 entry in its window should add zero, and an entry that still qualifies should keep its correct rounded amount.